The test that checks a saved stay blocks its own dates after a reload picks the reservation ID by taking whichever reservation comes first after reloading. That does not reliably pick the May stay, so the test can check the wrong reservation. It should always target the May stay.

Right now the test creates two stays in room[0], one in May and one in June, and ignores what Stay returns. After Data.GetAllData() it takes the ID from Set.Reservations.First(). Nothing guarantees that the reloaded rows come back in insertion order, so First() may return the June stay. The later assertions that use id, probably excluding the stay itself from the overlap check, would then test against the wrong reservation and could pass or fail for the wrong reason.

I'll keep the DataRow that Stay returns for the May stay and read ReservationID from it. I read it after Data.SaveAllData(), since the ID is probably assigned or refreshed during the save, and before the reload replaces the rows. I'm not sorting or filtering the reloaded set by dates, because that would rebuild knowledge the test already holds in that row. The test should pin down that the May stay's own ID frees its dates in room[0], and that the result does not depend on how the reload orders the rows.